Printing and exporting documents from this form fails on Mono before Excel is ever reached. The Excel presence check looks Excel up by ProgID, and that lookup does not work there. The check should stop depending on it. The file should also compile without namespaces it no longer uses.

Right now CheckIfExcelPresent calls Type.GetTypeFromProgID("Excel.Application") and only sets up xlCommonApp when the result is non-null. On Mono that lookup fails, so the method behaves as though Excel is missing and every Excel path gives up. My plan is to gate on the interop type itself, typeof(Excel.Application), which the code already imports through the Excel alias. That comparison is always non-null, so it no longer tells whether Excel is installed. A missing Excel now shows up only when the Application object is actually created. I still need to check that the creation path, and the callers of CheckIfExcelPresent, handle that failure with a clear message and do not crash.

While I am in this file, I will drop the usings it no longer needs: Shared.DraviNo, BL.CPQ.SPSPriceService, BL.CPQ.Admin, Telerik.WinControls.UI.Export and Telerik.WinControls.Themes. These are probably leftovers from the move to the AL namespaces, which also shows up in other forms. A test should confirm that the method returns an Excel instance on Mono when Excel is available. It should also cover what the user sees when Excel is absent, on both Mono and Windows.